In the global indices panel, the two lower panels cPanel2 and cPanel1 are both placed in the same cell of the table layout. One of them ends up hidden or misplaced. Each should get its own half of that row, so both are visible side by side.

The designer code for tlpGlobalIndices sets up two 50% columns. The index panels pnlIndex1 and pnlIndex2 go into columns 0 and 1 of row 0, and pnlIndex3 starts row 1 in column 0. In row 2, however, both cPanel2 and cPanel1 are added at column 0, row 2. A TableLayoutPanel cannot hold two controls in one cell, so the second one is pushed somewhere else. That cell conflict is the bug. The layout pattern suggests cPanel2 should sit on the left and cPanel1 on the right, so I'm moving cPanel1 to column 1, row 2, and leaving cPanel2 where it is.

The row and column counts don't need to change, since two columns already exist. I should still check that no other control claims column 1 of row 2, and that the row style for row 2 gives these panels some height. To verify, I'll open the form and confirm that GetPositionFromControl returns (0,2) for cPanel2 and (1,2) for cPanel1, and that both panels are visible.